The provider checks in the upgrade routines do not agree on what the database providers are called. One module says Jet or OleDb, another Access2000, and others SqlClient, MsSqlClient, MSS2008 or SQLSERVER. The print-template upgrade splits SQL Server into 2000/2005 and 2008 and only builds its tables on 2008. I want one agreed set of provider names across every upgrade routine: one Access and one SQL Server. That way the code builds against a single provider list, and every SQL Server database gets the print-template tables.

Right now the print-template upgrade runs four similar blocks. Each checks with DataBase.ExistTable whether one of __PrintTemplate, __PrintTemplateBiaoTi, __PrintTemplateBiaoTou or __PrintTemplateLine is missing, then branches on DataBase.Provider. Only two branches do any work. ACCESS runs a Jet CREATE TABLE with autoincrement ids. MSS2008 runs a SQL Server CREATE TABLE with IDENTITY (1, 1) and nvarchar columns using the Chinese_PRC_CI_AS collation. The MSS2000/MSS2005, ORACLE and MySql2000 cases are empty. VB's Select Case never falls through, so on a SQL Server 2000 or 2005 connection none of the four tables gets created and nothing reports it.

The cause is that the DataProvider enum is being referenced under many different vocabularies. This module splits SQL Server by version. The stock module uses ACCESS/SQLSERVER, the computation-unit module uses Access2000/SqlClient, the grid and form setting upgrades use Jet with SqlClient or SQLServer, and the report upgrade uses OleDb/MsSqlClient. VB identifiers ignore case, so ACCESS and Access already resolve to the same member, as do SQLSERVER and SqlServer. Jet, OleDb, Access2000, SqlClient, MsSqlClient and the MSS20xx members are genuinely different names. They cannot all be members of a single enum that makes sense. I'm settling on one name per backend: Access, SqlServer and Oracle, with MySql2000 kept as it is.

For this file, that means dropping the version split. The old MSS2000/MSS2005 arm does nothing, so I remove it entirely rather than rename it. MSS2008 becomes SqlServer, which probably makes every SQL Server connection take the branch that builds the tables. The SQL text doesn't change, and neither does the ExistTable guard or the order of the four blocks. One alternative would be to keep version-specific members and list them together on one Case line. That would keep the enum wide for no benefit, because the DDL here is identical for every SQL Server version. It would also leave the other modules still guessing which member to use.

ORACLE and ACCESS are mostly a casing tidy-up, as are SQLSERVER and SQLServer elsewhere. I still rewrite them as Oracle, Access and SqlServer so everything reads the same. The Oracle and MySql2000 arms stay empty, so those providers still get no tables. That behaviour is unchanged and this work doesn't touch it. One comment in the grid-setting upgrade still says "Jet and SqlClient", and it will need wording that matches the new names.

The enum declaration also has to change so that it actually exposes Access, SqlServer and Oracle, and I need to check whether anything still depends on the removed names. That includes whatever sets DataBase.Provider from connection settings, whether a config file or a login form. If a stored value maps to something like MSS2005, it has to map to SqlServer now. Otherwise a SQL Server database could end up matching no branch. I also need to look through the whole solution for any remaining Jet, OleDb, Access2000, SqlClient, MsSqlClient or MSS20xx references, because any one left will break the build.

A test should set the provider to Access against an empty Jet database, run the upgrade, and confirm that all four tables exist with auto-numbered ids. It should do the same with SqlServer and confirm the IDENTITY columns. Running the upgrade a second time on either backend should change nothing, because of the ExistTable guard. Setting the provider to Oracle or MySql2000 should still create no tables and throw nothing. I also want a check that a connection which used to count as SQL Server 2000 or 2005 now resolves to SqlServer and gets the tables.